Saving in the room designer must leave the live room in a correct state. The live room should hold every saved piece with its new position, for example the moved chair, and the right piece count. No exceptions should be logged when the designer closes or the room unloads.

In UpdateFurnitureAsync, when no furniture exists for an entity, the code creates the Furniture, sets its Id and parent, and calls AddEntity right away. Only after that does it await FurnitureAsset.LoadAsync and call ShowAsset. So during the await the room already lists a piece that has no asset. Anything that walks Furnitures or reacts to an added entity in that window sees a half-built piece. The removal pass that runs before UpdateFurnitureAsync is one such walker, and probably the designer's save path is another. I will register the piece only once its asset is shown, or once the descriptor lookup has failed. That way the list never holds unready furniture. I prefer this to guarding each reader, because those readers live in other places.

Two edge cases remain. If LoadAsync throws, the new GameObject is never registered and is probably left orphaned, which needs a look. An unknown descriptor still gets registered. Alongside this, the removal pass should call Dispose instead of RemoveEntity, and the designer should send Id.ToString() instead of EditorId. The test should check three things after save: the live room holds the chair at (3, 0, 3), it holds 17 pieces, and unloading inside the log hook raises no exception.